When the transfer dialog's read/upload ends, the port handling is backwards. After File > Upload while online, the port is closed, so regular monitoring stops even though the app still shows online. After an upload while offline, the port stays open and regular reading restarts, so requests keep going to the device. Separately, after starting offline ("Go online at start" unticked), using Connect and then going offline can leave requests still going to the device. The wanted outcome: online means polling resumes on the open port; offline means nothing is sent.

In the dialog code, the "same as LeftOnline close" branch checks `OnlineStat != OnlineStatus._Offline` before calling `PortClose()` and clearing `ComPortOpen`. That is inverted. The comment even states the intended behaviour the wrong way round: it closes the port when online and keeps it, restarting regular reading, when offline. Both places that use this branch need the condition flipped to `== OnlineStatus._Offline`, with the comment corrected. Then an online upload resumes polling on the open port, and an offline one closes it.

The traffic that continues after Connect-then-offline points to a second cause. `ThreadRegularReadingStart` simply builds a new `ThreadRegularReading` and overwrites `_threadRegularReading`. If it is reached twice, for example from Connect and again from a read-completion path, the first thread is orphaned. Going offline then only ends the latest one, and the orphan keeps polling. I could try to guard each caller, but the simpler invariant is at most one polling thread. So the start method calls `ThreadRegularReadingEnd()` first. This assumes `ThreadRegularReadingEnd` is harmless when no thread exists; I still need to check that.

For tests, I extend the offline-start test. It ends the dialog, sets `ValueRead = 1` so the next `formMain` starts offline, then recreates the form. Because of that, `_form` and `_task` can no longer be readonly. The test then presses Connect, waits for online, goes offline, and waits briefly. Finally it asserts that the log length does not grow over a further interval, which is how "no requests reach the device" shows up. I add a small `Wait` helper built on `PumpUntil` for those pauses. In the monitoring test, I run File > Upload first and wait until the dialog's `_readThread` is null and the dialog is hidden. Then I assert the port is still open and the state is still online before the existing PV-change check, which proves polling resumed.